The fallback that builds the EULA detail dialog title from an offset-bearing timestamp stores its value in a variable called `local`. It is not converted to local time, and a comment has to point out the mismatch. Rename it so the code states what the value is, with no change in behaviour.

In the title-building path of AcceptedEulaDetailDialogViewModel, when plain DateTime parsing of acceptedAtRaw fails, the code tries DateTimeOffset.TryParse. It then takes dto.DateTime, which drops the offset and keeps the clock time as written. That value goes into a variable named `local`, and the comment above it warns "despite the variable name." A reader, or a later maintainer, could take `local` at face value and expect a conversion to the machine's time zone. The comment's closing phrase exists only to undo that wrong impression.

The fix is to rename the variable to `clockTime` and trim the apology from the comment. I am deliberately not switching to dto.LocalDateTime. That would change the displayed title, and the task is clarity, not behaviour. The formatting with TitleDateFormat and InvariantCulture stays the same, as does the branch on an empty baseTitle. A test should pin down that an offset timestamp still renders its written clock time, whatever the machine's time zone.